Restoring a backup fails when one of the VM's disks has no stored change ID, for example a disk added after the earlier backup. The restore should go on for that disk, treating it as having no change list, and should not crash.

Right now the restore worker picks this disk's entry from bp.ChangeIDs by looking for info.Uuid followed by a bar, using FirstOrDefault. Then it calls Substring on the result. When no entry matches, FirstOrDefault returns null and the Substring call throws a NullReferenceException, which aborts the restore. I only want to strip the prefix when an entry exists, so a disk with no entry keeps changeid as null and the null is passed on.

The other place to handle it is the VMware provider's GetDiskChanges. There I'll return null right away when changeid is null, before it reaches for the VM and snapshot instances, since a disk with no earlier change ID has no change list. I still need to check that callers of GetDiskChanges cope with a null list. I prefer passing null over inventing an empty ID or "*" because the meaning stays explicit. A test should cover a disk whose Uuid is absent from ChangeIDs and check that it gets a null change ID and no exception. It should also check that a matching "uuid|changeid" entry still yields the part after the first bar.